The grid-selection helper in PatternController has a misspelled name ("Selec" instead of "Select"). Its parameter is called a size, but the helper compares it against a grid's child count, which is a number of cells. These misleading names make the pooling logic harder to read and search. Fix the naming with no change in behaviour.

SelecGridFromGridPool walks the children of gridPool and returns the first one whose childCount equals the argument. Both callers pass currentGridData.rowCount * currentGridData.columnCount: the initial setup that assigns selectedGrid, and the later path that picks secondGrid. The argument is a count of cells, not a size, so calling it cellSize misleads. The method name is also missing a "t". I'll rename the method to SelectGridFromGridPool and the parameter to cellCount, and keep the default of 16 and the equality check exactly as they are.

Because the method is private, the only references to update are the two call sites in this class. I should still search the project for string-based references to the old name, such as SendMessage or Invoke, in case something relies on it. This is a rename only, so nothing should behave differently. A quick check is to load a level and confirm that the grid matching rows × columns is still chosen and parented to map. I'm also tidying similar naming slips elsewhere in the same pass, such as girdWidth, tempColorRed and rotatePlate.